When I push food on a held tray, move the cursor off the tray, and come back onto it at the food, the push does not restart from where I re-enter. The food gets shoved by the jump from the old point. Re-entering should start a fresh push with no leftover motion.

In the push logic, pushStarted is cleared only in the outer else branch. Two cases slip through without clearing it. One is a raycast hit on a collider other than the held tray's model, which takes an early return. The other is no hit at all in the inner check. In both, pushStarted stays true and prevPushPos keeps the last point on the tray. When the cursor returns, the delta from that stale point drives AddForce, so whatever sits under the re-entry point gets pushed. I'll reset pushStarted in both places rather than compare distances to guess at a jump, because leaving the model is exactly when the stroke should end. Separately, Dragging_Exit resets isPushable but not isPlaceable, so I'll clear isPlaceable there too.

The test should press Pick over the tray next to the beef and drag off the tray to screen point (1900, 100). It then moves onto the beef itself, waits a few frames, and releases. The beef's position should stay the same to three decimals.